Test fixtures are copy-pasted across the test suite. Each test builds the host scene (UIRoot, Container_Main, cameras) and registers a Lua manager in its own way. I want one shared place that builds the scene and registers Lua the same way Engine does, so tests stay consistent and stop drifting apart.

Right now this file gets its Lua state from TestLua.Register, passing a chunk such as the shake counter or the InputEvent table. Other test files either repeat the same call or rebuild the UIRoot/Container_Main/Main Camera scene inline. Some of those inline scenes leave out the orthographic UI camera on layer 8 that AppStartTests sets up. The duplicates have already diverged: the SDK and bootstrap tests only create the main camera. I'm folding everything into one static helper. It has a Scene() method that returns { main, ui } and a Lua(chunk) method that puts LuaManager on an "Engine" object, adds it under "LuaScriptMgr" and runs DoString when a chunk is given. I'm not keeping a TestLua wrapper around it. A single name is clearer.

In this file the change is just a call-site swap. The chunks stay exactly as written. I need to make sure the camera tests still see the Engine object they expect, since GameObject.Find("Engine") is used elsewhere. The tests already pin the behaviour: shake triggers onShake, InputEvent receives hit/key, and AppStart resolves the same camera instances that Scene() returns.